In the drawing create/edit form, the OK button does not reflect the entered data when the form opens. It keeps its initial state until some field changes. It also ignores whether an article has been chosen. OK should always match the entered data: a storage location, a description and a selected article.

Right now the handler that sets `ok.IsEnabled` runs only from `Item.PropertyChanged`. Until the user edits something, the button keeps whatever state the XAML gives it. An existing, complete drawing opened for editing therefore cannot be confirmed without a dummy edit. The condition is also wrong: it tests `ArtikelID != null`. `ArtikelID` is probably a non-nullable integer, so that test always passes, and a drawing with no article (ID 0) gets OK once location and description are filled.

I will compare against 0. After subscribing, I will call `Item_PropertyChanged(item, null)` once, but only when `enableEdit` is set. In the read-only form the button can keep its XAML state. Calling the handler directly is simpler than duplicating the condition, but it passes null event args, so I need to confirm the handler never reads `e`. A test should check three things: OK is enabled at once for a complete existing drawing, OK is disabled for a new drawing without an article, and OK becomes enabled after the article, file and description are set.